When a project file fails to load, the app still remembers it as saved if the previous project was saved. A later Save then quietly overwrites the broken file. Failed loads should count as unsaved, so Save asks for a file name and leaves the original file untouched.

In the open-project routine, projectFileName is set to the chosen file before loading is tried. That happens so a video that was moved can be found next to it. projectSaved is only set to true on success; on failure it is left as it was. So if the previous project was saved, the flag stays true while projectFileName now points at the file that failed. Save probably uses that flag to decide between overwriting projectFileName and asking for a name, so it overwrites the broken file.

I'd rather not move the projectFileName assignment, because the video lookup depends on it happening first. Setting projectSaved to false in the failure branch is the smallest fix. UpdateFormHeader runs afterwards either way. The comment above the assignment should describe the new behaviour. A test should load an invalid file, cancel the Save dialog, and check that the file's content is unchanged.